When a validation setting's regular expression value also appears earlier in the setting string, the parsed RegularExpression comes out wrong. This happens, for example, when it matches the text of an earlier value. The expression should always be read from the regex pair's own position. That way validation uses the pattern that was actually configured.

Right now the RegxKey case locates the pattern with setting.SettingsValue.IndexOf(keyAndValue[1]). It then takes everything from that point to the end, so pipes inside the pattern survive the split on '|'. But IndexOf finds the first occurrence of that text anywhere in the whole value. If an earlier pair's key or value contains the same characters, for instance a short pattern like "5" when MaximumValueKey is 5, the substring starts too early and swallows earlier pairs. The fix is to track each item's starting offset while looping over validationItems. I begin at zero and add item.Length + 1 for the pipe after each item. Then I take the substring from itemStart + keyAndValue[0].Length + 1, just past this pair's first colon.

Using the split pieces' own lengths keeps the offset exact, and it stays exact for empty items too. Searching with a more specific string such as "RegxKey:" is the other option. It would still misfire if that text appeared inside an earlier value. The existing assumption that the regex key comes last stays. A test should use a pattern whose text also occurs earlier in the setting. A second test should use a pattern that contains pipes and colons, and both should assert the exact RegularExpression.